Each test class in the game test suite carries its own copies of small helpers: creating a label at a path, finding a component on an object, reading a label's text, and getting the player, the zombie counter and the subtitle. The copies differ slightly. One prefixes the HUD anchor path and another does not, and assertions repeat long find-then-get chains. This makes tests noisy and inconsistent, and new tests tend to copy yet another variant. I want one shared set of helpers that every test class uses, with existing test behaviour and assertions unchanged.

Right now the progress-and-money tests define a private static Label(path) that creates a UILabel through Host.Create and returns the component. Every assertion on displayed text is written as GameObject.Find(path).GetComponent<UILabel>().text. The stats test also fetches stat_updater with its own find-and-get chain. Other test classes repeat the same pattern in their own forms. TutorialTests has Make, Add<T> with extra component types, Get<T>, Count, Player, Subtitle and a Hud constant. MissionRunTests has its own Count and Subtitle. HurtPauseReviveTests has Player, Ui, Text and an Add<T> that silently prepends "NGUI_root/Camera/Anchor/". So the same name means different things depending on the file.

These helpers belong in the GameTest base class. I'll move the most general forms there: Add<T>(path, params Type[] more), which creates the object with the extra types plus T and returns T; Get<T>(path); Text(path), which returns the UILabel text at a full path; a Hud constant for the NGUI anchor prefix; and the Player, Count and Subtitle properties. The alternative is to keep per-file helpers and only tidy them, but that leaves the divergence in place. HurtPauseReviveTests' anchor-prefixing Add and Text in particular would keep contradicting the Tutorial version. I'll take the Tutorial signature for Add, since it already handles extra components and subsumes the others. I'll make Text take a full path, because in this file the labels live under "Anchor/xp_box", "UI_Root/..." and bare names like "money", not under the HUD anchor.

In this file, Label(...) becomes Add<UILabel>(...) and the find-then-get for stat_updater becomes Get<stat_updater>(...). Each label text assertion becomes Text(path). The reflection loop that fills stat_updater's UILabel fields still works, because Add<UILabel> returns the component just as Label did. The few checks that need a GameObject or transform stay as they are: localScale, activeSelf, the Null checks, and the click on button_missionlog. No expected value changes. That covers ": 3", "XP: 1500", "", "XP: 0", "60", "7", "100%", "8%", "Loading", "Level 3", "5000" and "40".

The main trap is the HurtPauseReviveTests callers. Their old Add and Text prefixed the anchor path, so once the shared versions take full paths, every call there has to pass Hud + path. That file and any others still need a look to confirm every call was rewritten and none now points at the wrong object. MissionRunTests should switch its literal "NGUI_root/Camera/Anchor/" strings to Hud, and TutorialTests should keep only Reload, now built from the shared Hud. The base Hud constant has to end with a slash, as the old TutorialTests one did, because callers build paths such as Hud + "Panel/Subtitle". Failure behaviour stays the same: Get on a missing object still throws a NullReferenceException from GameObject.Find returning null, as the inline chains did.

Component order matters a little. The shared Add appends T after the extra types, so for something like Add<music_player>("MusicPlayer", typeof(AudioSource)), AudioSource is added before music_player. That is what the Tutorial version already did, so its scenes keep their current order. I should still check that no other call site relied on the component being added first.

For verification, the whole suite should pass with identical assertions, since this is a pure refactor. The useful signal is that every existing fact still passes. That includes XpBoxShowsLevelXpAndProgress, the stats and achievements tab test, the level-up flow and the money-label tests, plus the HurtPauseRevive and Tutorial tests whose paths changed shape. A failure there would point straight at a path that lost or doubled its anchor prefix.